The stock work-order terms transaction list ignores the date range and paging arguments it is given. It returns every row no matter what window or page is asked for. Callers need the list to honour the start and end dates and to return only the requested page, so screens and reports stay correct and bounded.

The data-access List method for StockWOTermsTransTM takes startDate, endDate, pageSize and pageNum. It builds the ListStockWOTermsTransTM stored-procedure command but never adds any parameters to it, so every argument is silently dropped. The parameter order also puts pageSize before pageNum. Callers probably pass page number first, and that is likely how the business layer reads. I'll swap the signature to pageNum, pageSize so positional calls line up, and add StartDate, EndDate, PageNum and PageSize parameters to the command. Adding them on the command is better than filtering in memory after the reader returns everything, because the procedure can limit the rows itself. I still need to check that the stored procedure accepts those parameter names, what it does when both page values are 0, and that the business-layer wrapper forwards the arguments in the new order.

The test should show three things. First, a window that ends yesterday contains neither of two rows created today. Second, today's full count is a baseline. Third, pages of size one at positions count-1 and count return the first and second new rows. That assumes paging is 1-based and ordered by insertion, so the test pins that down too.